Converting an ObjectInstruction from StanForD 2010 V3.2 to V3.3 fails with a NullReferenceException whenever a sub-object in the object definition lacks a LoggingForm, RealEstateIDSubObject or SubObjectUserID. Real files often leave these optional elements out, so a valid instruction cannot be upgraded at all. The converter should accept such sub-objects and leave the missing element absent in the output, keeping everything it does carry. The same failure appears in the other sub-object conversions between schema versions, and they should all behave the same way.

Today the V3.2 to V3.3 converter walks oinV3P2.ObjectDefinition.SubObject and builds each V3.3 SubObjectDefinitionObjectInstructionType with object initializers. LoggingForm, RealEstateIDSubObject and SubObjectUserID are always newly created, and their fields are read straight from subObject.LoggingForm.agency, subObject.RealEstateIDSubObject.agency, subObject.SubObjectUserID.agency and so on. If the source element is null, the first field access throws, and the comment above the loop even documents that. The SubObject list itself is already null-checked, and Extension is handed to ConvertExtensionFromV3p2ToV3p3 as it is, so the only gap is these three nested elements.

The fix is to put a null check on the source element in front of each nested initializer: when subObject.LoggingForm is null, assign null, and otherwise build the V3.3 LoggingFormType as before. The same goes for the other two. A null on the target side should be the right way to represent an absent optional element for these serializer-style classes. Defaulting to an empty object would produce elements that were never there. Wrapping the conversion in a try/catch would drop the whole sub-object. A ternary keeps the existing field mapping unchanged and needs little code. I also update the comment so it says that missing elements stay null. Extension handling stays as it is. The same pattern exists in the V3.1→V3.2, V3.6→V3.5 and V3.1→V3.0 converters, and probably in other pairs too, so I apply the identical change there and still need to look for any pair I might miss.

A test should convert a sub-object with each of the three elements missing, one at a time and then all together. It should assert that there is no exception, that the matching output property is null, and that SubObjectName, SubObjectArea and SubObjectAreaSpecified still carry over. A second case, with all three present, should confirm that agency, agencySpecified and the values are still mapped.